Across the codebase, path checks and deletions read backwards. Directory operations in the virtual file system call the file-named helpers, and file operations call the directory-named ones. The same pattern appears in the delete, MD5, copy, shape-format and CMake updater code. A reader can't tell from a call site what is actually checked or deleted, and this invites real bugs. Call sites should say what they do, while observable behaviour stays as it is today.

The virtual file system's directory-side members reach for file-named helpers. Its directory delete calls `PathExtensions.DeleteFile`, and its directory existence test calls `PathExtensions.IsFile`. The file-side members do the reverse. Their delete calls `DeleteDirectory`, and their resolve and existence loops test `IsDirectory`. Other callers follow the same pattern: `AnyShapeFormat` sets `isDir` from `IsFile`, and `CMakeSourceUpdater` throws "File not found" when `IsDirectory` is false. Because the inversion is so consistent, the helpers in `PathExtensions` probably do the opposite of what their names say. Callers have compensated rather than anyone fixing the names.

I'll fix the helpers so each name matches its behaviour, and flip every caller in the same step. Fixing only some call sites would silently change behaviour. In this file that means swapping all five places: both deletes, the directory test, the file resolve loop, and the `exists` computation that feeds `readOnlyExists`. The `ArchiveIoException` handling and the mapping iteration stay as they are. Every other caller of these four helpers, including ones not yet touched, still needs a look; any I miss would invert. Tests should pin down that, on a real file and a real directory, `IsFile`, `IsDirectory`, `DeleteFile` and `DeleteDirectory` behave as named. They should also check that virtual file and directory existence and deletion through read and write mappings give the same results as before.